The tests that check coin amounts on screen build their expected strings with mp.bds and, in one card-game test, mp.Kmb2. The names tell a reader nothing: not that one gives a grouped number and the other a short K/M/B form. A test such as the Oglok bet-and-payout one is full of these calls, so its expected values are hard to check by eye. I want coin formatting under a clearly named home that says what each form does, and the tests moved to it, so they read as what the player sees. The text on screen must not change.

Today every expected balance, stake and win in the number-game tests goes through mp.bds. It covers the lobby's mChipsText, the table's mPlayerNumbTextV, mConfirmBetTextV, mLimitInfoTextV, the win value in mResultScp, and the payment history rows. The card-game tests pass mp.bds or mp.Kmb2 into PlayRound as a method group. Nothing is broken. The problem is that "mp" and "bds" say nothing, so a reader cannot tell which format a value is meant to show. That matters most when a test mixes forms, as BandarQ does by using Kmb2 where the others use bds.

I want a formatting type whose name says it is about coins, with members named after the form they produce: a grouped number, and the Kmb2 short form. Renaming mp in place is the other way the code suggests. But mp is probably used well beyond the tests, and a rename alone would still leave "bds" meaningless. I would rather give the formats a clear home and point the tests there. Whether mp keeps forwarding to it or goes away still needs a look through the client code. Either way, the screen and the tests have to share one implementation, or the assertions could pass while the UI shows something else.

The output must stay the same character for character, because the tests compare whole text lines such as `Text "…"`. Several uses depend on exact sign handling. The payment row asserts text_amount as the formatted -3000L, so a negative argument must produce whatever the old function produced for it. The Oglok and Sicbo win values add a "-" prefix themselves and format the absolute value. Roulette formats a possibly negative win directly, so there, too, negatives must come out as before. The arguments mix int literals with long expressions like 97000 + paid and 100000 + win, so the new member should take a long, as mp.bds evidently accepts both.

The card-game test passes the formatter as a method group to PlayRound. That means the new members must convert to PlayRound's delegate parameter just as mp.bds and mp.Kmb2 did. I should not add overloads that would make that conversion ambiguous. I will keep one signature per format that matches what PlayRound takes.

Beyond these test files, other tests and client code probably call mp.bds and mp.Kmb2 too, and I should update them in the same pass so nothing is left on the old names. The changes here are purely mechanical: every mp.bds becomes the grouped-number form, and mp.Kmb2 becomes its clearly named Kmb2 counterpart. Logins, clicks, waits and timeouts stay the same, and so does the arithmetic for the expected values, such as the paid sum from balls drawn and the small-bet rule for the dice.

The existing tests are the check. If the new formatter differs in any way, such as separators, sign or rounding, the WaitFor and Contains assertions on mPlayerNumbTextV, mConfirmBetTextV, m_MidWinValueText and the history rows will fail. A small direct test of the formatter would still help. It should pin a positive value like 100000, a negative like -3000, and zero in the grouped form, plus a value in the thousands for the Kmb2 form, so the format is fixed in one place and not only through whole-screen runs.